In the shape game, choosing "play again" on the victory screen does not properly start the next level. The conveyor stays still, the bins are not reset, and previously picked shapes cannot be picked again. Replaying should start a fresh round with the raised level, at least without errors.

The scene builder creates ShapeGameManager and, in the same fluent chain, sets the victory canvas from Victory() with no callback. Nothing connects the canvas's replay action back to the manager. I need the manager reference before building the canvas, so I split the chain: add the manager first, then pass manager.InitGame into Victory. This seems simpler than having the canvas look up the manager or its static instance. Other code also blocks a clean second round. InitGame only calls StarScroll when level is 0. ShapeDepositContainer.InitLevel caches its controllers only while the list is empty. Shapes that were picked when a round ended stay marked as picked.

To fix these, StarScroll should run on every InitGame. The deposit controllers should be re-collected on each init. MoveInTrack should call ResetSpawn so a shape can be picked up again. The test should play a full round, press AgainButton, and then check four things: the victory canvas closes, every bin is back at zero collected with a slider max of 7, exactly two bins are open, and a second full fill ends without exceptions.